Nothing checks what the sales-receivable extraction does when its database query fails. When the query breaks, the user should see the database error and the stop-processing notice, then the no-data message, and the carry-forward grid form (mFrm売掛繰越) must not open.

The existing tests cover an earlier error path and the empty-result path, ending with the "該当するデータがありません。" message. None of them makes the real SQL fail partway through an extraction. I don't yet know how the code handles that. It might open mFrm売掛繰越 with partial data, or show messages in an odd order, so I want a test that fixes the expected behaviour.

Rather than mock the data layer, I rename URTZM.UKIN to UKIN_X through Harness.Exec after seeding. That makes the real query fail on a missing column. The run mirrors a normal one: set the month and report range, tick rbn1_2 and chk2_1, then press key 12. The test waits for exactly nine messages. The first message should carry the database text naming "ukin", probably lowercased by the engine. "エラーが発生しましたので、処理を中止してください。" should appear exactly four times, and the last message should be the no-data notice. Finally, OpenForm for mFrm売掛繰越 should return null, so no grid is shown. If the code does not produce this today, it needs adjusting to match.